Saving a game keeps only the player's stats, the clock and each perk's own state. Anything else in the kitchen is not saved. If the player picks up the extinguisher after saving and then loads, the extinguisher stays in their hands instead of returning to where it was at the save. Objects in the world need a way to put their own state into a save and get it back on load, so that loading really restores the saved moment.

The manager builds a Progress with fame, levels, day, experience, the clock and the list of perk save cells. It writes it with settings that use TypeNameHandling.Auto so each cell keeps its concrete kind. On load it restores the stats and clock and calls AfterLoad on every perk cell. Nothing else is saved, so world objects such as the extinguisher keep whatever state they reached after the save. I want to follow the perk-cell pattern rather than add a dedicated field to Progress for each kind of object, because that would not scale. Each registered saveable hands back a pack from SaveYourself. The packs go into a polymorphic list under the same serializer settings, and each pack restores itself in AfterLoad after the stats, clock and perks are back. A saveable with nothing to keep can return null, so I drop nulls before writing.

The registry of saveables, and where objects add themselves to it, probably still needs work elsewhere. I also need to check how saves written before this field existed behave on load. The test should save, resume, and then pick up the extinguisher by clicking it; I'll make KitchenObjectsTests.Click reachable for that. After loading, the test should assert that the extinguisher's OwnerSpawnPoint is the single spawn point again and that the player's ActiveMovable is null.